Nothing checks that asking the target manager for a maximum-gain target leaves its configured soft and average input levels, mode, input stimulus and the ear's reserve gain as they were. Callers rely on those settings not changing silently, so this needs coverage.

GetMaxGainTarget probably needs its own levels, mode or stimulus to compute a maximum-gain curve. If it sets them on the manager for the calculation, it has to restore them afterwards. Otherwise a later GetTarget call would quietly use the wrong settings. I am not changing the production code here. I am only pinning the expected behaviour with a test in the existing TargetManager test class, next to the GetTarget exception test.

The test configures a manager with values that are easy to tell apart: SoftInputLevel 55, AverageInputLevel 65, TargetMode.Output, InputStimulus.Speech and a reserve gain of 4 on Side.Right. It then requests a max-gain target for the right ear on a BTE13 style, Opal16Instrument, BTE shell with the 8 kHz bandwidth frequency set. Afterwards it asserts that every one of those values is unchanged, reading the reserve gain back per side, and disposes the manager as the other tests do.